The code is full of casts that do nothing, such as casting values that are already `int` to `int`, or casting an indexer result to the type it already has. They add noise and hint at float values that are not there. Remove them without changing any layout numbers or lookup results.

The string indexer casts the integer indexer's result to `ReadingItem`. That indexer probably already returns `ReadingItem`, so dropping the cast is a no-op. Its comment about a missing name throwing describes how `FindItem` and `m_Table` behave, and the cast does not affect that, so I leave the comment as it is. In the box layout, `offsetY` casts `rect.Height` and `sizeBox.Height` to `int`. `Rectangle.Height` is already an int. `sizeBox` is passed straight into the `Rectangle` constructor, so it is probably an integer `Size` too. The subtraction and halving stay integer arithmetic, and truncation is the same as before.

The same pattern appears elsewhere: the connector width and height taken from `ArrowsRectangle`, and the menu image centring. I clean those up as well and check the remaining files for similar casts. I rely on the compiler to catch any place where a value is really floating point. Tests should pin a 20-pixel row to an `offsetY` of 3 (from (20 - 12) / 2 - 1) and check that lookup by name still returns the same item.